The correction matrix used for non-ADCP work modes is taken from the survey parameters' PDS settings. It should come from the correction matrix that the instrument actually reported in its most recent ping. Otherwise velocities may be transformed with a stale or mismatched matrix.

In this branch, the code today clones the matrix from fSurveyLine.SurveyParam.PDSParam.GetMatrixCorrect(), casting it to ADPDS_CorrMatrix. It does this when the work mode is not ADCPCross, ADCPNav or ADCPTrack. That value lives in the stored survey parameters, not in the data stream. It can differ from what the device is currently sending. The last ping's OriADPData already carries a CorrMatrix, so I want to read LastPingData.OriADPData.CorrMatrix.Value instead. Using it also removes the cast. The earlier MatrixCorrectHigh branch and the ADCP mode exclusions stay as they are.

The risky part is ordering. Before any ping arrives, LastPingData is null, and a ping may carry no CorrMatrix. The guard must therefore check fSurveyLine, then LastPingData, then CorrMatrix, each before it is dereferenced. When any of them is missing, control falls to the existing else branch. Whether callers refresh this once pings start arriving still needs a look. A test should cover a null LastPingData, a ping with no CorrMatrix, and a ping that has one, and confirm that the result is a clone, not a shared array.